Writing to a TGBufferStream right after a partial read corrupts the stream. Reading "one " from "one two three four" and then writing "TWO" should give "one TWO three four", whatever the BufferSize. Mixed read/write access on buffered streams needs to produce correct data.

Today Write checks whether the state is bsRead, and if so it sets FStream.Position back to the logical Position. That puts the inner stream where the reader stopped, not after the read-ahead. But FState, FBufferPtr and FBufferEnd keep their read-mode values. Position and the write path probably derive from those fields, so the following buffered write, and the flush on Close, would work from read-ahead bookkeeping that no longer matches the inner stream. The bytes then land wrong or get cut. Once the inner stream is repositioned, the read buffer has to be discarded. I reset the state to bsUnknown, FBufferPtr to 0 and FBufferEnd to BufferSize, so the write starts from a clean, empty buffer. I still need to check that this matches what the else branch expects when it starts a fresh buffer.

The test should read 4 bytes, write "TWO", close, and assert "one TWO three four". I run it with a large BufferSize of 8192 and a small one of 16, so the read-ahead covers the whole string in one case and only part of it in the other.